When someone other than a record's creator edits it, the check for whether that editor has edit-authorization config treats an empty result as "config found". The empty case should behave like "no config", so the user-data permission check runs as intended.

In this update path, when Obj.UpdatedBy differs from updated.CreatedBy, I query Config for the UseEditAuthorization row belonging to the updating user. The fallback branch, which looks up UserData for the session user, owner and AddEdit/IsActive flags, only runs when l_config is null. If DTO.Config returns an empty list when nothing matches, that branch never runs. The code then goes down the path meant for a user who does have the config, so the permission check is skipped for the very users it exists for.

I'll treat an empty list the same as null by adding a Count == 0 test. I won't rely on DTO.Config always returning null, because callers in other model classes use the same null-only pattern and get the same fix. Some of them check "!= null" and others "== null", and each needs the matching polarity. A test should cover one case where the config query returns no rows and assert that the UserData check still decides the outcome.